The system tray extension misbehaves in two ways. If the configuration window is closed and the user chooses to open it again, it fails, because the window has already been disposed. Also, when several messages arrive while the connection to ToDoNative is still being opened, each one may try to set up its own connection. A failed open also leaves a half-built connection behind, so later messages never retry. Reopening the config window and establishing the connection should both work reliably.

OpenConfig calls Show on the single ConfigForm created at construction. Once the user closes that form it is probably disposed, so a second Show fails. I'll check IsDisposed and create a fresh ConfigForm before showing it. That is simpler than intercepting the close and hiding the form instead. The connection problem sits in the send path, which gates setup on _connection being null. SetupConnection presumably assigns _connection before awaiting OpenAsync. A second caller arriving during that await sees a non-null connection and goes on to use one that isn't open yet. A failed open also leaves _connection non-null, so setup is never retried.

Instead of gating on _connection, I'll store the in-flight Task<bool> in a _setupTask field. Every caller awaits the same task, so concurrent senders share one setup and all see its result. When OpenAsync does not return Success, SetupConnection calls UnregisterConnection to dispose the connection and null _connection. That method also clears _setupTask, so the next message starts a fresh attempt. A closed or unregistered connection resets the same way. Tests should check that two overlapping sends trigger one SetupConnection, that a failed open returns null and a later send retries, and that the config window can be opened again after it is closed.